Deleting the last remaining row from the referent grid on the form crashes: once that row is gone there is no current cell, yet the selection-restoring code still reaches into it. A user should be able to clear the list completely, and the test should cover removing that final row.

After rows change, the form walks the grid rows to re-select them, then clears the highlight with referentDataGridView.CurrentCell.Selected = false. Two nearly identical blocks do this. When the row just deleted was the last one, the grid has no current cell, so CurrentCell is null and the call throws. The fix is to check CurrentCell for null in both blocks before clearing its selection. I could fall back to ClearSelection() there instead. With no rows, though, there is nothing to clear, so a plain guard is enough and the branch structure stays as it is.

The existing test deletes one of two rows and then checks the database only after the form is closed. I move those database checks inside the try block, while the form is still open. Then the test sets the current cell to the remaining row's Name cell, presses Delete, confirms the dialog with OK, and asserts that the grid has no rows. That pins down the crash and shows that deleting the last row works.